When a batch import into Payment2 fails partway, the import stops, but the rows already written stay behind. The title is then treated as already existing, so the user cannot fix the file and import under the same title again. Some readers in this form are also never closed. A failed import should leave nothing behind, so the same title can simply be retried.

Today the import loop shows "在导入第…条时出现异常，导入终止！" at the first failing row and breaks out. Everything inserted before that row stays in Payment2, and the batch header, probably already in Payments2, stays too. The title-exists check asks Payments2 for the title, finds it, and blocks a retry. The rows are probably inserted one at a time on separate connections, so there is no shared transaction I can roll back. The simplest fix is to delete by 指令标题 from both Payment2 and Payments2 right after the failure message. I'll pass the title as a parameter and trim it, the same way the check reads it. I still need to confirm that the inserts store the trimmed title; otherwise the delete would miss rows whose titles carry surrounding spaces.

The readers need attention as well. The combo fill, the title-exists check and the payee-account check each leave their OleDbDataReader open. That probably holds a connection against the Access file, and the deletes and re-imports then run into it. I'll close the reader after the combo loop. In the title check, I'll wrap the read in try/finally so the reader closes on either return. In the account check, I'll replace the while(Read) early return with a single Read stored in a flag, then close the reader before deciding. The sibling import forms need the same treatment. A test should make a later row fail, check that both failure messages appear and that no rows remain under that title, and show that importing the title again succeeds.